The logic that reads the item prompt bar is written twice: the console "prompts" command and the test helpers each walk the bar's text children themselves, under the same "a row is a text on the bar itself" rule. Both should take one shared reading of the active prompt rows from the example world, so they cannot drift apart.

Today the world class has helpers like LeftHandJoined and IgnoredPairs, but nothing for prompts. The console command iterates the Gui's TextMeshProUGUI children whose parent is the Gui transform and joins their nested texts. A test helper, Rows, does the same walk and builds a dictionary by row name. I'll put one PromptRows method on the world that returns row name to an array of texts. Both callers can use it: the console joins each value with " | ", and the tests index it by name. A dictionary fits because the tests look rows up by key. GetComponentsInChildren without includeInactive still returns only active rows, which the tests depend on when they check that ItemSwingPrompt and ItemInspectPrompt vanish. ToDictionary would throw if two direct rows shared a name. The tests probably avoid that, but it is worth keeping in mind.

Once this is in place, the TMPro imports in the console and test files are no longer needed, and the System.Linq import in the test helper file probably goes too. The method needs System.Collections.Generic in the world file. While I'm in that file, I'll rewrite IgnoredPairs to fetch the character's colliders once instead of once per item collider. The count stays the same. The existing prompt tests should keep passing: Knife shows inspect and swing rows with their texts, Idol has no swing row, and turning ShowPrompt off hides inspect while Drop stays. These tests pin down that the shared reading behaves like the old one.